When a slide carries audio or a movie, the exported XML can break or come out wrong. The path for the media file is written into the audiopath or moviepath node as markup instead of plain text. A path containing characters such as "&" or "<" either throws or produces malformed XML. Linked-media entries are also named after the shape's name with apostrophes swapped for underscores, but spaces are left in, so element names are invalid for shapes like "Media 1". Any shape name and file path should export cleanly.

In the audio and movie branches, I take the string returned by CopyAndSaveMediaFiles and assign it to the new element's InnerXml. That makes the XmlDocument parse the value as a markup fragment. A plain file path containing "&", "<", or other reserved characters then fails to parse or gets mangled. Nothing suggests the value is ever meant to be markup; it is a path. Assigning through InnerText lets the DOM escape it properly. That matches what the linked-media branch already does with linkedMediaNode.InnerText = sPath. I apply this to both the "audiopath" and "moviepath" elements.

The second problem is the element name passed to objDomParser.CreateElementNode for LinkedFILES entries. It is built from "Slide", currentSlideCount, the shape name, and currentShape.Id. Today the shape name only has apostrophes replaced with "_". PowerPoint's default shape names usually contain spaces, and a space is never valid in an XML element name, so creating the element probably fails for most shapes. I will strip spaces from the name instead, in both places the key is built, so the audio and movie paths stay consistent. This no longer maps apostrophes, and other illegal characters such as parentheses are not handled either. Full name sanitizing would be sturdier, but it would also change keys that other code may look up. I still need to check whether anything reads these LinkedFILES names back and expects the old form.

A test should export a slide with audio and one with video whose file paths contain "&". It should check that the path text round-trips intact. It should also confirm that a shape named with spaces produces a valid LinkedFILES element whose name has those spaces removed.